When a parameter file is imported and compared against the selected instrument, two rows give wrong results. For a DumoPro instrument the "Flow at 20 mA" row shows the device's flow at 4 mA, so it disagrees with the file even when the two match. The auto-setup factors row rounds the device's values to whole numbers with a group separator, while the file side keeps the raw text. A file saved from the same device then appears to differ and gets flagged for writing back. Importing a device's own file should show no differences on either row.

The comparison routine walks the file's key/value pairs and puts the device value and the file value side by side. In the 20 mA flow case, for a non-router DumoPro, the device-side box is filled from dev.FlowSpeedAt4mA. That looks like a copy from the 4 mA case. The device column is wrong, and any comparison or tick that depends on that row is wrong too. The fix is to read dev.FlowSpeedAt20mA, with the same "N/A" rule for negative values. The file side already shows "N/A" for a value that starts with "-", or the parsed value formatted "N0", so it stays as it is.

The auto-setup factors row is harder. The four lines are built across the AutoSetupFactorA, AutoSetupFactorB, AutoSetupFactor_mAH and AutoSetupFactor_mAL cases. The A case resets both boxes and the rest append. Only the _mAL case compares the two multi-line strings, and that sets greenBackground and the checkbox. The device side formats each factor with "N0", but the file side appends kvp.Value unchanged. The existing comment says so: 1234.6 becomes "1,235" under en-US, and the file would have to round the same way to match. A non-integer factor, which is normal, therefore never matches, and saving then importing the same device marks the row as changed.

I can see two ways to fix it. I could parse each kvp.Value and reformat it with "N0" on the file side. That keeps the rounding and hides real differences below one unit, and for factors those differences matter. I prefer to show the device factor with plain ToString(), which I expect is how the save path writes it. If so, both sides show the value exactly as the file writes it, and a device's own file matches. I still need to check the save code to confirm it uses plain ToString() with the same culture. If it does not, the two sides will drift apart again. The comment before the comparison needs rewriting to describe this.

Edge cases. A router skips the factor lines, and the _mAL case sets greenBackground to false. If the file has no AutoSetupFactorA key, the designer placeholder remains and the later cases append to it. That behaviour does not change, and the comment still covers it. The properties refresh elsewhere now fills the sensitivity box from dev.SensitivityFactor.ToString() instead of a fixed "0". That is the same kind of change, so the device value is shown as itself.

Tests should import a file saved from an instrument in the 6300..6499 range whose factors are not whole numbers, for example 7.5 alongside 30, and assert that the auto-setup factors checkbox is not ticked. A second test should change one factor line in the file and assert that the row is ticked. For a DumoPro, the 20 mA row should display FlowSpeedAt20mA, so a test where that value differs from the 4 mA value should check it.